The work-order browser tests repeat a lot of expensive setup. Several tests sign in, create work orders, import results or build standards only to check one step that a neighbouring test already sets up. Examples are the batch-change status test and the batch-change set test, the standards/accreditations test and the standard-link dates test, and the result and readings viewer tests. This makes the suite slower and duplicates fixtures. I want the overlapping scenarios folded together so that each fixture is built once, with every current check kept. Where a check is currently weak, such as the batch-change link, it should be stated exactly.

Right now several pairs of facts build nearly the same world. BatchChangeSetsTheStatusOfTheWorkOrder creates a work order, follows its batch-change link and posts a status change. BatchChangeStartsAFreshSetAndAddsAndRemovesWorkOrders creates two more work orders and exercises reset, add and remove. The viewer tests are similar: ResultViewerValidatesUpdatesAndClonesAPoint runs Imported again just to reach a point that the grid test before it already has. ReadingsViewerValidatesUpdatesAndClonesAReading hand-builds a CallSheetResult, a Point and a PointReading, although the previous test already has an imported point with a reading inserted on it. Each of these costs a sign-in and fresh rows for no extra coverage.

I plan to fold each pair into one fact and keep the order of operations meaningful. For batch change, I create first and second work orders, take the href from the first one's edit page and assert it equals "/BatchChange/Edit?CallSheets=" plus first. That is stronger than the old check that the page merely contains id="batchchange". Then I reset, open the link, add second, remove first, post the "In Progress" status for second and check it through CallSheet.Retrieve. The status post has to come while second is the only member of the set, before the final reset, which again shows that opening the link seeds the set with first.

For standards, I drop the NewAsset-built standard and use the one from Calibrated, because the dates test needs a calibrated standard anyway. One standard then serves the option-list check, the link edit page check, the dated save and the removal. The order matters here. The empty-dates save and the read of tMaintDate and nLastStandardCallSheetUID must happen before RemoveStandard, since removal drops the link being inspected. The old bare post to the link edit is covered by the dated post, so it goes. I need to confirm that the calibrated standard still appears as an <option> on the work order page. It probably does, because it is a standard asset like the one NewAsset created, but the assertion will tell me.

For the result viewer, the grid test already holds result as a string. I keep it as a string for the posted fields and wrap it in new Guid(result) where LINQ compares it to nCallSheetResultUID. I also select point inside the same data-context block that checks the first record's result. The viewer must be opened with allowEditing=True&workOrderUnlocked=True so the clone control is present.

For readings, I capture the PointReading returned by Insert and reuse the viewer page already fetched to check for id="clone". Then I run validate, update and clone against that reading. One difference is that the inserted reading carries an nAssetUID and no explicit lActive, unlike the hand-built one. The later clone and count assertions still need a look to make sure they don't depend on lActive being -1.

After this, each surviving test should still pin down everything the separate tests did. That covers the exact batch link, the set contents after reset, add and remove, and the status change. It covers standard and accreditation listing, adding and removing, and the dates inherited from the calibration without a replaced message. It covers point validation, update and clone producing two points at 0.0333, and the reading validate, update and clone. Nothing outside this test file needs to change.